In the lock-targeting code of GamePlay, two local variable names are misleading. The number parsed from a candy's "hide" TextMesh is stored in a variable named as if it were an identifier, though it is a remaining count compared against finalCount. The key sprite variable has an opaque name. Rename both so the code reads correctly, with no change in behaviour.

When choosing which lock a key flies to, the loop reads the "hide" child's TextMesh, parses its text as an integer, and keeps the candy with the smallest positive value. That value goes into finalCount and the candy into lockk. The local holding the parsed number is called id, but it is a count, and the code itself compares it to finalCount, so the name invites misreading. Next, when lockk matches b._Candy, a "Candy_1" particle is spawned, and its tk2dSprite is held in keyx3. That name is unclear, and it sits next to keyy3 and mainn3, which makes it easy to confuse with the spawned GameObject. I'm renaming id to count and keyx3 to keySprite and leaving everything else alone.

Both variables are locals in their own blocks, so the rename affects nothing outside them. I'll still check that neither new name shadows or clashes with another identifier in scope in this method or the partial class. keyy3 and mainn3 also have poor names, but renaming them widens the change, so I'm leaving them for another pass. The text is still parsed twice, once in the guard and once for the variable, and that also stays as it is so the change remains purely about naming. No test should see any difference. At most, a play-through of a level with locks should confirm that keys still go to the lock with the lowest positive count and show the right "_key" sprite.